The FTP store's test suite only covers plain FTP. Nothing checks that files can be fetched over an explicit-TLS connection, or that a server certificate issued for a different host name gets rejected. Both behaviours need coverage so that TLS support doesn't quietly regress.

Every existing test in this class talks to the plain FTP server on FtpServerFixture.Port. Nothing exercises UseSecureConnection. An FTPS server is available: a script starts it with explicit TLS, the same user, and a certificate for 127.0.0.1 that is made trusted for Mono. The fixture doesn't launch it, so I'll only record its port as FtpsPort next to Port. The first test connects with UseSecureConnection on and uploads a payload of an odd size, so the transfer spans several buffers. It then GETs the payload and checks the status is OK and the bytes match exactly.

The second test pins down name checking. It points Host at localhost instead of the address named in the certificate. Connect must return false, and the log must contain "Error connecting: Authentication failed". To read that message I'll send the log to a temp file through SiteLogger and delete the file afterwards. Asserting on the text confirms the failure comes from the certificate check rather than a refused socket.